In the stock variants dialog, the "..." buttons next to each variant's price and discount fields do nothing when clicked. The price-list and discount-list pickers never open, and the button may also post the form. Separately, when the dialog is saved, the txtAll and txtHAll fields from the dialog parameters are read as if they were variant combinations. That puts bogus entries into the saved variant data. The buttons should open their lists without submitting the form. Saving should treat only real combination fields as variants, so the stored prices, discounts and stock stay correct.

The price and discount rows are built in C# by concatenating HTML. Each row has a "..." button whose OnClick should call mPriceListClick or mDiscountListClick with the combination key and then return false. The string as written closes the quote and parenthesis in the wrong order. The handler text comes out as mPriceListClick('key';return false; with the attribute quote closing straight after it, followed by a stray ")" before the ">". The JavaScript is a syntax error, so the handler never runs. Because return false never runs either, the browser's default button action probably goes ahead.

The fix is to close the argument and call first, then the statement, and only then the attribute quote. The handler becomes mPriceListClick('key');return false;, and the element closes cleanly with the stray parenthesis dropped. The same error appears in both the price and the discount row builders, so both get the same fix. I am fixing the literal in place rather than reworking how the markup is built, because every other attribute around it follows this pattern and works.

The second problem is in the routine that walks the children of the //DlgParams node in oXMLDialog. The existing comment says only fields whose names start with "txt" count, and txtStock... and txtXMLValue are excluded. The remainder of a counted name is the combination key, so "txt3-7_5-2" gives "3-7_5-2". The dialog also posts txtAll... and txtHAll... fields. These probably hold "apply to all" or hidden aggregate values rather than per-combination entries. They fall through the filter and are turned into keys such as "All..." or "HAll...", which is wrong. I will add two prefix checks alongside the txtStock test, using Left with 6 for "txtAll" and 7 for "txtHAll", and update the comment to list the new exclusions.

I am keeping the prefix style the code already uses rather than switching to a positive match on the combination-key format. A positive match would be stricter, but it would need an assumption about the key grammar that I would rather not bake in here. The lengths must match the literals exactly. A wrong count would either miss the prefix or be longer than the literal and never match.

Edge cases: a name shorter than the prefix length should make Left return the whole string, which still won't match. I should confirm that StringFunctions.Left behaves that way and does not throw. txtHAll does not start with txtAll, so it needs its own check, which it has. No real combination key should begin with "All" or "HAll", and since keys are numeric dash/underscore sequences like "3-7_5-2", that seems safe. The txtPriceList and txtDiscountList hidden inputs are not touched by this filter change. Whether this routine ever sees them still needs a look, but that is outside this fix.

Tests should render a price row and a discount row and assert that the exact OnClick attribute reads mPriceListClick('key');return false; or mDiscountListClick('key');return false;, with no trailing ")" before the ">". For parsing, feed a DlgParams node with txt3-7_5-2, txtStock..., txtAll..., txtHAll... and txtXMLValue children. The result should contain only the "3-7_5-2" combination.